The RSA Layout form misbehaves when the application runs under Mono. When the form loads, the runway combo box shows no selected runway, even though the bound fields show the current row. Picking or creating an overrun or undershoot drawing stores the whole path instead of just the file name, because the name is only found after a backslash. Side RSA widths typed into the text boxes are not saved when Done or the reload path runs. These should behave as they do on .NET so that each runway's layout data reaches the database correctly.

The Load handler fills RWY_CharacteristicsTableAdapter and filters RWY_CharacteristicsBindingSource to the current project with "[Project ID] = " and gnumprojectID. On .NET a combo box bound to that source selects the current row after the refill. Under Mono, ComboBox1 stays unselected, so it no longer agrees with the text boxes, which do show the row at the binding position. I plan to set ComboBox1.SelectedIndex to the binding source's Position right after the filter is applied. The alternative is to reset the binding, but that does more than needed. On .NET this assignment should do nothing, because the index already matches.

Four places, the two browse handlers and the two new-drawing handlers, take the file name out of a dialog path. They call InStrRev with a literal "\" and then take Right over mx minus jx characters. On Unix the separator is "/", so jx is 0 and the whole path is kept, as the existing comment says happens when there is no backslash. Open Layout probably looks for the stored name inside the project's RSA Drawings folder, so a full path there would break it. I'll search for IO.Path.DirectorySeparatorChar instead. I considered Path.GetFileName, but I'm keeping the InStrRev/Right form so the worked example in the comment still holds on Windows. A name with no separator still yields jx = 0, and the whole name is kept, as before.

cmdDone_Click and the save-before-reload path call Validate and then EndEdit, and then Update through the table adapter. On .NET, EndEdit pushes the bound text boxes into the DataRow. Mono's does not, so a width typed into Side_RSA_right_widthTextBox never reaches the row. Before each EndEdit I'll loop over the bindings from BindingContext(RWY_CharacteristicsBindingSource) and call WriteValue on each. That uses the same currency manager the text boxes are bound to. On .NET it writes values that EndEdit would push anyway, so nothing changes there. Setting DataSourceUpdateMode in the designer is an option, but it would touch every control, and it wouldn't help if the row is committed another way.

The test exercises only one of these two callers, cmdDone. It sets the right width to 150 and the left to 100 and expects the same values on the other runway's row, swapped: 150 as its left width and 100 as its right. That mirroring of side widths onto the reciprocal runway must come from code elsewhere in this form. It runs after the row is written, so it depends on WriteValue having happened first. I still need to check that the mirroring reads from the row and not from the text boxes.

There is an edge case with the binding loop. A text box holding text that doesn't parse as the column's type may throw or be refused by WriteValue. Validate runs first, so bad input should already have been caught, but that needs a check. The test opens ComboBox1's dropdown before clicking Done, so the write has to survive an open dropdown. If the project has no runways, Position is probably -1, and setting SelectedIndex to -1 is legal.

The test should pin down several things. After browsing or creating a drawing, the overrun and undershoot text boxes must hold bare names such as "OR07.xlsx". The chosen file must be copied into RSA Drawings. After Done, the database row must hold 150 and 100 and both file names, and the reciprocal runway must carry the same widths with the sides swapped. It is also worth checking that the new drawing reads back through the Excel layer with the expected types and recalculated formulas.